The test helper that builds a "stable" block area can produce matches. When the area's height is a multiple of the number of colours, neighbouring columns come out identical, so rows hold runs of one colour. Tests that rely on a match-free starting board then become unreliable. Every row and column should alternate colours, whatever the dimensions.

The helper fills the area column by column from min to max, max exclusive on both axes. It sets colorIndex to 0 once, before the loops, and presumably advances it inside the inner loop. So each column starts wherever the previous one stopped. With two colours and height 3 that works, giving A,B,A then B,A,B. But whenever the height is a multiple of colors.Length, every column starts on the same colour. Each row then repeats one colour across the whole width, which is exactly the kind of match the area is meant to avoid.

Rather than tuning the carry-over, I'll reset colorIndex at the top of each column to (x - min.x) % colors.Length. Each column then begins one colour later than the one to its left, independent of height, and the odd-height example keeps its current layout. The existing assert still rejects a single colour. I'll reword the comment to describe the per-column offset. A test should build areas whose height is a multiple of the colour count, with both two and three colours, and check that no row or column holds three equal colours in a row.